The log viewer is supposed to remember the last chosen view, action, period, date range and row count, but the From and To dates do not come back correctly when settings are restored. They are saved as text while the restore side reads them as dates. Saved dates should round-trip so users get their previous range back.

Today fp_SaveSetings puts the result of gf_ConvertDateToString straight into Session "LogDateFrom" and "LogDateTo". That is a string, yet the comment itself says fp_getLastSettings reads these values back as DateTime, so the two sides disagree on type. I would rather make the saved value a real date than teach the reader to parse text, because the reader already expects dates. Wrapping each conversion in CDate does that with minimal change, and gf_ConvertDateToString stays in charge of assembling the day, month and year.

The edge case is a day, month or year dropdown left unpicked. CDate then probably throws, and the existing Try/Catch stops the method at that point. Because the assignments run in order, an invalid From date leaves both dates and LogddRows as they were saved before. However, an invalid To date comes after the From date has already been written, so I should be careful how I word the comment. A test should cover restoring a valid range exactly, and it should check how the Session values behave when either date is incomplete. I should also check that fp_getLastSettings really casts to DateTime.